Exam results imported from eMAW exit messages are stored inconsistently depending on which interface version delivered the message. This handler still writes the HSA and final-exam records with its own exam-type and status values, while the other version handlers are moving to one common set. Reports and screens that read Pruefungsergebnisse cannot treat the rows uniformly. The same exit outcome should produce the same exam type and status whatever the schema version. "Participation ended before the final exam" should be recorded as not taken, not as aborted.

In this handler, the exit-message branches add a Pruefungsergebnisse entry to the registration. An attained HSA goal writes exam type Pruefungsart.HSA_Pruefung with Pruefungstatus.bestanden. HSAangestrebtabernichterworben writes the same type with nicht_bestanden. For the vocational outcome, Abschlusserreicht writes Pruefungsart.Externe_Pruefung_IHK with bestanden. TeilnahmevorAbschlusspruefungbeendet writes the same type with Pruefungstatus.abgebrochen. One more branch before those writes Externe_Pruefung_IHK with nicht_bestanden. The 214, 216 and 218 handlers each use yet another enum pair: DefinedTypes.HSA7, Pruefungsarten.Hauptschulabschluss, Förderziel.Hauptschulabschluss, Pruefungsauspraegung, PruefungsStatus. So the integer stored in Pruefungsart and Status depends on which handler ran.

The fix is to cast from one shared pair, Raldero.Types.Enums.Prüfungsarten and Prüfungsstatus, in every handler, and this file is one of them. The mapping: HSA_Pruefung becomes HSAPrüfung, and Externe_Pruefung_IHK becomes Abschlussprüfung. The statuses become bestanden and nichtBestanden. For the "ended before the final exam" case I use nichtTeilgenommen rather than anything meaning aborted, because the participant never sat the exam. I also considered keeping the local enums and aligning their numbers with the shared ones. I reject that because it hides the coupling, and the next version handler would copy yet another private enum. Casting from the shared enum directly makes the meaning visible at the call site.

The branch conditions stay exactly as they are. Only the enum sources change. The old and new enums probably do not share numeric values, so rows already written with the old integers would now mean something else. Whether existing data needs migrating still needs a look. I also need to check the remaining code that reads these columns, such as reports, filters and UI lookups. Anything that compares against Pruefungsart or Pruefungstatus has to move to the shared enums too. If I switch only the writers, the readers will misinterpret fresh rows. The handlers for the other schema versions are being switched in the same sweep, and whether the old local enums can be deleted afterwards still needs checking.

A test should feed this handler one exit message per HSA goal and per vocational outcome. It should assert the exact Pruefungsart and Status integers stored, as the shared enum values. It should pin down that TeilnahmevorAbschlusspruefungbeendet yields Abschlussprüfung with nichtTeilgenommen. Ideally the same test runs the equivalent 214/216/218 messages and checks that every version produces identical rows. It should also check that an unmatched outcome adds no entry.